The base form in elmeTia.Controls.BaseForms.View still carries leftover naming. Its Load and FormClosing handlers are named as if they belonged to a form called "Object" (Frm_Object_Load, Frm_Object_FormClosing), which misleads anyone reading the class or its designer wiring. The block and unblock helpers take a whole ControlCollection, yet their parameter is called in the singular. This happens both in the base form and in the blocker utility. The names should match what they refer to, with no change in behaviour.

Today the base form hooks its Load event to Frm_Object_Load, which calls OnFormLoad. It hooks FormClosing to Frm_Object_FormClosing, which cancels the close when OnClosing returns false. The "Object" prefix doesn't match this class, so I'll rename them to Frm_BaseForm_Load and Frm_BaseForm_FormClosing. These handlers are private and are subscribed in the designer's InitializeComponent. The two `+=` lines there have to change at the same moment or the form stops compiling. I'll edit the designer file by hand; regenerating it is more than this needs. Anything else that names these handlers is probably only the designer, but a quick search is worth it.

The second issue is the parameter vrpControl on UnblockControls and the two-argument and three-argument BlockControls overloads. It is a Control.ControlCollection, while the single-control BlockControl overloads legitimately use vrpControl for one Control. Renaming the collection parameters to vrpControls makes the two families easy to tell apart. The blocker utility has the same singular name on its public BlockControls and UnblockControls, along with the matching param XML doc tags. I'll rename those too, so the docs and signatures agree. A parameter rename is source-compatible for positional callers, but any caller using a named argument `vrpControl:` would break. I should search for that before assuming nothing else moves.

Behaviour must stay exactly as it is. The three-argument BlockControls still only delegates when vrpIgnoreIfBlocked is set or vrcIsBlocked is false, and UnblockControls still bypasses that guard. There's no logic to unit-test. What matters is that the solution builds and that opening the form in the designer still shows the Load and FormClosing events bound to the renamed handlers. A quick manual check that closing with missing data is still cancelled is enough.